There is no test showing that a message written out as an .eml file can be opened again from disk with its content intact. I want a test that covers this. Users who save mail and reopen it later must get the same subject, HTML body and attachment bytes back.

The test class already has an InvitationAsync fixture that gives me a message, and LoadMailBody(false) fills in its Message. That message can be written to disk with WriteToAsync. The EML viewer model, EmlFileVM, takes a path and has LoadBodyAsync, but no test links these two steps. If the reader breaks, for example by decoding the wrong MIME part or dropping the attachment, nothing catches it. I am writing the test instead of trusting the viewer because saved mail is only useful if it reopens exactly as it was.

The file goes in the temp directory under a Guid name, so parallel tests never share a path. The test should pin three things. The subject must equal "Fixture call". The HTML must still contain "<b>open</b>", which proves markup survives the write and read. There must be exactly one attachment, and its data must be the bytes 7 and 8. I am inferring those values from what the fixture probably builds, so I still need to check them against it. Cleaning up the temp file would be tidy, but it is not required for the test to be correct.